In the built levels, turret blasts behave too much like the player's blasts. Every blast carries the same explosion power of 1, and turret blasts deal 0.5 damage. Turret blasts should hit more gently: less damage and no push. The ship's blast should stay as it is.

Right now the Blast helper in the Scenes builder takes a name, a radius and a damage value. It always sets explosionPower to 1 on the DamagePlayer it attaches. So in BuildLevel the ship's blast (radius 1, damage 1000) and the turret blast (radius 2, damage 0.5) push equally hard, and there is no way to tell them apart.

I'll add a power parameter to Blast and pass it into explosionPower instead of hardcoding it. A separate helper for turret blasts, or patching the field after the call, would hide a difference that belongs beside radius and damage. BuildLevel then passes 1 for the ship blast, which keeps its current behaviour. It passes 0 for the turret blast and lowers the turret's damage to 0.25. Any other callers of Blast need the extra argument, so the rest of the file still needs a check. Power 0 should probably just mean no force, but how DamagePlayer handles zero is worth a look. A test could hit the Human ship with the turret blast and check that it loses 0.25 and is not knocked back, while a 1000 ship blast still destroys an enemy.